The handler that changes a work front's planning-visibility permission loads a work front but stores it in a variable called `pessoa` ("person"). A comment is there only to warn readers that the name is wrong. That name then carries through the save and the returned event, which makes the handler read as if it dealt with a person. The sibling handler that changes the planning permission has the same problem. I want both handlers to name the loaded work front for what it is, so the warning comment is no longer needed. Behavior must stay exactly as it is.

Right now `Handle` restores the aggregate from `repositorioFrenteTrabalho` using `IdentidadeFrenteTrabalho` and keeps it in `pessoa`. If the restore gives null, it returns `FrenteTrabalhoNaoEncontrada`. Otherwise it converts the request's permission by name through `Enum.Parse` into `PermissaoVisualizacaoPlanejamento` and calls `AlterarPermissaoVisualizacaoPlanejamento`. If the result contains `NenhumaAlteracaoFoiRealizada`, it returns `Resultado.NenhumEvento`. If not, it saves inside a unit of work and builds the changed-permission event from `pessoa.Identidade.Valor`. The only problem is the name. The comment "The variable holds a work front, despite its name" shows the mismatch was already noticed and explained rather than fixed.

I'm renaming the local to `frenteTrabalho`, which fits the repository and identity types, and deleting the apologetic comment because it has no purpose after the rename. Each use must be updated: the null check, the domain call, the `Salvar` call, and the identity passed to the event. I'm not adding a wrapper or touching the enum conversion. The existing comments on `Enum.Parse` describe real constraints (members must have identical, case-sensitive names, or `ArgumentException` is thrown before anything is saved). That risk stays as it is and does not belong in a rename. The early return on no change, the order of save then synchronization inside the unit of work, and the event carrying the request's permission value rather than the parsed one all stay the same.

The planning-permission handler has the identical structure and the same misleading name. I'll make the same rename there so the two read the same way. It also seems worth a quick search for any other `pessoa` locals in handlers for this module, since the same pattern was probably copied elsewhere.

Since this is a pure local rename, no new tests are strictly needed. The existing handler tests should still pass unchanged. They should cover three cases: a missing identity yields `FrenteTrabalhoNaoEncontrada`, an unchanged permission yields no event and no save, and a real change yields the changed-permission event with the aggregate's identity. If any of those cases lacks coverage, I'd add it so the rename is checked against behavior, not only against the compiler.